The HID card manager keeps its secure channel in a static field, so every manager instance shares one secure session. Disposing any one manager clears that channel and ends the session for all the others. Each manager should own its session, so that disposing one leaves the rest working.

At present `hsc` is a `private static SecureChannel`. On dispose, the manager sets `hsc = null`, which wipes the channel for every instance. Before use, the code checks `hsc.secureSessionActive` and calls `General.InitSecureChannel(hsc, scWrapper)` only if the session is not active. So one instance's setup is silently reused by the others, and one instance's teardown breaks them. A surviving instance would probably dereference a null `hsc` or run against a session it never set up. The fix is to make `hsc` an instance field and update the comments that describe the shared behaviour. `_cardWriter` and `_cardBuffer` stay static, and I still need to check whether that sharing causes a similar problem.

Wherever `hsc` is created, it now has to be assigned per instance. Any static method that reads `hsc` will stop compiling and needs a look. A test should create two managers, dispose one, and check that the other can still start or use its secure session. It should also check that each instance initialises its own channel and does not see the other's session as already active.